The ad-engine scripts are hard to read because of misspelled and meaningless names. The master-detail field for ad positions is spelled "AddPosions", the full-ad link fields say "Targrt", the banner flag on ServerAds is "showBannewAds", the default full-ad XML holder is "DefaulFullAd_xml", and others are just "t", "i", "k_timer", "NetResponse" and "mywindow0". I'd like these given clear, correctly spelled names everywhere they are used, including the scripts that reference them. Behaviour must not change: saved player preferences, request URLs and the offline-start data must keep working exactly as they do now.

Right now JalvonixEngineData holds the master-detail values as public statics, one of them named AddPosions and filled from MasterDetails[10]. The full-ad flow keeps two link strings, FullAds_TargrtLink and FullAds_TargrtLink1. The second is filled from the "Link" node of the ad XML and unescaped when decodestatus is "1". It is copied into the first only once the new image has been decoded into a texture. FullAdsClick then opens and reports FullAds_TargrtLink. Nothing about that flow is wrong. The names just hide what it does, so I'll call the pair FullAds_TargetLink and FullAds_PendingTargetLink, which says that one is live and the other waits for its image.

The other names are similar. NetResponse actually holds webViewObject.GetNetworkMode(), so NetworkMode fits. t and i are the raw download bytes and the bytes returned by LoadImg, so imageBytes and decodedImageBytes. k_timer is an index that steps by two through WaitTimer pairs, so waitTimerIndex. mywindow0 is the GUI.Window callback that draws the full ad, so FullAdWindow, and its closing comment should match. defaultFullAd_TargrtLink and DefaulFullAd_xml just need their spelling fixed. I'm sticking to renames only. I could tidy the odd decodestatus.Equals(1) check or the duplicated PlayerPrefs read of "FullAdclicklink", but mixing logic changes into a rename makes both harder to review.

Some of these names cross file boundaries. ServerAds.showBannewAds is public static. JalvonixEngineData sets it to 0 when "productId0" exists, and Splash has its own private field with the same misspelling. ServerAds and JalvonixEngineData need the rename to showBannerAds together, or the build breaks. AdPositions and FullAdWindow are public too, so I'll search the project for any other references before calling this done.

The main edge case is persisted and wire-level strings. The PlayerPrefs key "showBannewAds" is written by ServerAds and read by Splash. If I renamed the key, existing installs would lose the stored banner state and Splash would fall back to its default until ServerAds wrote the new key. So the key string stays "showBannewAds" and only the C# identifiers change. The same goes for "FullAdclicklink" and for the "ntype" query parameter, which still receives the network mode value. I'm keeping them because they are external contracts, not because the spelling is right.

There is a backend test, MasterFieldsAreReadInOrderAndKeptForAnOfflineStart. It lists master field names in order, including "AddPosions", next to the value "top". That list probably has to match the real static field names, perhaps through reflection or as keys saved for an offline start. So it needs to say "AdPositions". I still need to check whether those names are also used as PlayerPrefs keys somewhere. If they are, renaming the field could quietly change a stored key and break offline starts for existing players. In that case I'd keep the stored key as it is.

For verification, the existing test should still show all twelve master fields read in order, with the tenth-index value ending up in AdPositions. A useful addition would be a check that after ServerAds starts, the preference under "showBannewAds" still mirrors ServerAds.showBannerAds, and that Splash reads it back. That locks down the key I'm deliberately leaving alone. Beyond that, a clean compile across all three scripts and an unchanged full-ad click URL are what show this stayed a pure rename.